The clothing-sizes page under the profile's data section does not work like its sibling data pages. It does not receive its view model through its constructor, and nothing loads the garments and their sizes when it appears. The loading popup that the profile page opens before navigating is never closed. Saving lives in code-behind that hard-casts the BindingContext and rereads the packaged settings file every time the button loads. The page should be built with its view model like the others and load on each appearance. It should close that popup, show each garment as a card with a size picker, and save through the view model.

Today the page has a parameterless constructor that only builds the tree. The save button gets two handlers. btnGuardar_Loaded opens appsettings.json from the app package, deserializes it into a dictionary, and casts BindingContext to VestuarioViewModel. Unless "Entorno" is "DESARROLLO", it calls dataService.SaveEvent with the "GrupoRiesgo" value. btnGuardar_Clicked casts the same BindingContext and runs ValidarCampos. When validation passes, it asks for confirmation. It then awaits GuardarVestuario and treats a null result or a status other than 200 as failure: it closes popUpCargando and shows an error alert. These handlers assume whoever creates the page has already set the right BindingContext. Nothing on the page loads data, and nothing closes App.miMainPage.popup.

ActMisDatosPage and ExperienciaPage now take their view models as constructor parameters and assign them to a field and to BindingContext. In OnAppearing they start the view model's CargaDatos and close App.miMainPage.popup if one is open, nulling it afterwards. I follow the same pattern here. VestuarioPage takes a VestuarioViewModel and sets BindingContext to it, which removes the hard cast. Like ExperienciaPage, it calls CargaDatos on every appearance rather than guarding it with a first-load flag the way ActMisDatosPage does. The popup close is fire-and-forget through CloseAsync, and the whole body sits in a try/catch like its siblings so a failed load cannot bring the page down.

For the save path, I bind SimpleButton.CommandProperty to "GuardarCommand" and drop both event handlers. I could keep btnGuardar_Clicked and just use the injected field. The code itself points the other way, though: ActCurriculumPage already binds its save button to a GuardarCommand. The view model owning validation, the confirmation, and the error handling keeps this page consistent with that one. I still need to confirm that VestuarioViewModel's GuardarCommand asks for confirmation only when ValidarCampos passes, and that a confirmed request cannot be changed later. It also has to treat null and non-200 results as errors and stop the busy state so the loading popup closes. The popup's closing handler cancels dismissal and relies on IsBusy going false, so the command must reset IsBusy on every path. The "Opened Vestuario Datos" event that btnGuardar_Loaded used to send disappears from this page, so I need to check whether the view model records it or it is meant to go.

Each garment needs its own card. LoadDataTemplate builds a Frame using the cardButtonStyle resource. Inside is a label bound to NombrePrenda, truncated to one line, and a filterable ComboBoxEdit labelled "Talla". The combo box's ItemsSource is bound to Tallas, with NombreTalla as the display member and IdTalla as the value member. SelectedIndex is bound two-way to Index, so the picker position is the chosen size. The garment list's ItemTemplate has to be built from this method, and I need to check that it is.

On edge cases: if the profile page left no popup, the null check skips the close. Because the page reloads on every appearance, returning from elsewhere refetches the sizes, and any unsaved picks are probably lost; that matches ExperienciaPage. Two-way binding on SelectedIndex means a garment with no chosen size shows whatever Index holds, probably -1. Whoever registers routes and services must also register VestuarioViewModel and this page for injection, or resolution will fail.

A test should check four things. Constructing the page with a view model makes that instance the BindingContext. OnAppearing calls CargaDatos and clears App.miMainPage.popup when one is set. The save button's Command resolves to the view model's GuardarCommand. A card built from the template shows NombrePrenda, lists Tallas by NombreTalla, and writes the picker position back into Index.